In the FindByPK and FindByPK1 lookups, the extraWhere filter runs after the projection. A filter can only name columns that the projection also selects. A condition on a field the caller doesn't want back fails when the query is built. Callers should be able to filter on any entity member whatever projection they pass. Both overloads should behave alike, and this should hold across all the entity helpers.

Right now findByPK narrows the table to the key. Then, when projection is non-null, it wraps the result in Dynamic LINQ's "new(...)" Select, and only after that applies extraWhere. The Where then resolves member names against the anonymous projected type. So extraWhere can only refer to members in the projection list. A name outside that list probably makes Dynamic LINQ fail to parse or bind the expression. The comments even document this restriction. The fix is to apply Where before Select in both FindByPK and FindByPK1. The filter then binds to the entity type and can name any member, whether it is projected or not. I'd rather do this than keep the order and tell callers to add filter columns to the projection. That workaround leaks extra columns into the result, and the reader overload would return more fields than asked for.

The reader overload's comment says it builds the same projection and filter as the object overload. So I swap the order there too and update the comment in the first overload to describe the new rule. The same pattern sits in the other entity helpers, and they need the same reordering and comment updates. Existing callers whose filters use projected names should keep working as long as those names match entity members; aliased members probably need a look. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should pin that the filter works, that a non-matching row gives null, and that FindByPK1 returns only the projected fields.